When Valretor production headers are migrated, a header with neither the production-finished flag (US_UIMAL) nor the packaging flag (US_PAKET) set ends up as Completed for both packaging orders and production orders. Such work is not finished. It should migrate as InProgress, so that only headers with both flags set are reported as Completed.

Right now DeterminePackagingStatus and DetermineProductionStatus use the same three-way mapping. Both flags set gives Completed. US_UIMAL alone gives InProgress. Anything else falls through to Completed. The fall-through covers US_PAKET alone as well as neither flag, so a header that has not even finished production is treated as done. The comments explain the fallback, but they only repeat what the code does and give no reason that holds up. I think the fallback is simply wrong.

The smallest fix is to make the final return InProgress in both methods and rewrite the comments so they say only both flags give Completed. The US_UIMAL-only branch then returns the same value as the fallback and is redundant. I'll leave it in place, because it keeps the mapping easy to read and to compare between the two methods. Changing only one method would break the mirroring that the comments promise.

Tests should cover all four flag combinations for both methods. Both flags set should give Completed, and each of the other three should give InProgress. Code that filters or counts migrated orders by status is probably affected, and it needs a look.